The local variable that collects the production order's process choices for the right-hand grid is named `obj`, which tells a reader nothing. It should get a name that says it holds the process list. Grid contents and behaviour must stay exactly as they are.

When `dspro` has at least one `productBill` row, this block loads the order's production info through `BindProductionInfo`. It then builds an `ArrayList` called `obj`, adds one `ProcessSelect` per `productBillProcess` row (unchecked, with `工序ID` and `工序名称` filled in), and binds that list to `dg_Right.ItemsSource`. The name `obj` is the only problem. It hides the fact that this is the process list. The same kind of placeholder naming (`flag`, `num`) is being replaced with descriptive names elsewhere in the project at the same time.

I'll rename it to `processList` at its declaration, in the `Add` call inside the loop, and in the `ItemsSource` assignment. The variable stays local and its type stays `ArrayList`. Swapping in a typed generic list would be a behaviour change and falls outside a pure rename. No other code refers to the name, so no other edits are needed. A test or manual check only needs to confirm the grid still fills with the same unchecked process rows.